Every tooltip in the Hive scene builder is wired in two separate steps. First a PointerEnter call to the handler that writes the tooltip text is added, then a helper adds the show and hide calls. The call sites for the achievement panel, the bonus prefab and the resource counters all repeat this pair. If one half is forgotten, a tooltip either shows stale text or never shows at all. The text writer and the show/hide target should be given together in one place, so that a tooltip cannot be wired half-way.

Right now the ToolTip helper takes a GameObject and a target. It adds a PointerEnter entry calling EnableToolTip on the target and a PointerExit entry calling DisableToolTip. Writing the text is left to each caller. Every caller first calls OnPointer with PointerEnter and its own handler: "SetToolTipText" on CompleteAchievementPanel and on BonusPrefabScript, and the per-counter handlers like "SetEnergogelToolTipText" on the panel. Then it calls ToolTip. So a tooltip is one idea spread over two calls, and nothing ties them together. In the counters loop the caller even needs a local variable just to share the GameObject between the two calls.

I fold the writing step into ToolTip itself. It takes the object, the writer, the method name, and the shower. The writer and the shower can differ: the achievement panel writes its own text but shows through interfacePanel. The bonus prefab and the counters use the same object for both roles. One target parameter would not cover the achievement panel. So I keep two object parameters instead of assuming the writer also shows the tooltip.

Order matters. Inside the helper, the writer's PointerEnter entry is added before the EnableToolTip entry. This is the same sequence the callers produce today, so the text is set before the tooltip is shown, provided the entries fire in the order they are added. I believe OnPointer either appends a new entry or adds to an existing PointerEnter entry's callback. I should check this, because if repeated calls replaced earlier ones, the current code would already be broken. PointerExit still only calls DisableToolTip.

All three call sites move to the single call, and the loop's temporary variable goes away. The comment on ToolTip needs to describe both the write and the show. No other file calls this private helper. A check would open the built scene and prefab. On each of the four kinds of object (the achievement panel, the bonus prefab, the counters and MarketIcon), PointerEnter should list the writer's method first, then EnableToolTip on the right shower. PointerExit should list DisableToolTip. None of these objects should carry a duplicate handler.